In the component's receive loop, the per-read chunk variable is called `abInput2`. That name reads like a second copy of the accumulated `abInput` buffer and not like the chunk returned by a single read. Anyone following the length check and the end-character scan can mix the two up. The variable should get a name that says what it holds, and the loop's behaviour must not change.

In the read loop, each pass calls `GetInputData` into a local. The argument is 0 for `CommunicationUsb`, which takes whatever is buffered, and 1 for the other ports, which read one byte at a time. If the local is non-null and non-empty, `abInput` is resized and the chunk is copied onto its end. Then, if `byEndChar` is set, only that newest chunk is scanned for any byte contained in `byEndChar`. The local is called `abInput2`, which sits right beside `abInput` and suggests a sibling accumulator. That matters because the comments stress that only the newest chunk is scanned, and the name should make that plain. I'm renaming it to `abInputBuff` to mark it as the per-read buffer. I'm keeping the existing prefix style instead of restructuring the loop or pulling the read into a helper, since the goal is readability with no change in behaviour.

The variable appears in its declaration, both `GetInputData` assignments, the null and length check, the `Array.Resize` and `CopyTo` calls, and the `foreach` over end characters. All of these must change together, and there is nothing to handle outside this method. No test should change: existing ones on length-terminated and end-character-terminated reads, over both USB and non-USB communication, should still pass as they are.